A vessel target can arrive from the fleet server without a last position. Switching on its track then has no time to load the track up to. The track should simply show as visible without starting a load, and a test should guard this so it doesn't regress.

The fleet tests cover objects that arrive with a last position. They check AIS versus non-AIS sources by name, but nothing covers a TargetViewModel with no position at all. When IsTrackVisible is set to true, the model probably starts a track load up to the time of the last position. If that position is missing, there is no end time, so the load either fails or leaves IsLoadingTrack stuck. What I want is for such a target to turn its track on immediately and never enter the loading state. I'll build the target the way the server would send it, with only VesselId and Mmsi set.

The test needs the NavtrackerBackEndApi models namespace. It should set IsTrackVisible to true and then assert two things: the flag holds, and IsLoadingTrack stays false. I'll check whether the setter currently reaches for LastPosition without a null guard. If it does, the setter needs to skip the load when there is no position and not throw.